Opening a picture in the AR scene more than once double-counts the opened treasure chests, because the tally keeps growing from the previous open. A player can then get a voucher without having opened enough chests. Each open should count the chests afresh, so every voucher needs the real number of opened chests.

In the picture-open method of _02_AR_UIControl, the loop over the six "Treasure_N_Open" PlayerPrefs keys adds one to AllOpenAR for every chest that is open. It then checks the running total: 3 or 4 grants the first voucher and 6 grants the second. AllOpenAR is never reset before the loop. A second open therefore starts from the previous total, and with four chests open it can climb past 6. That wrongly moves the second-voucher flag from 0 to 1.

The fix is to set AllOpenAR to zero just before the loop, so each call recounts from PlayerPrefs. I'd rather do this than recompute the count somewhere else, because the flags already rely on a 0→1 here, 1→2 in UseTicketDate sequence. A correct per-call count keeps each voucher granted once. The comment inside the loop should drop its "fresh count" wording, since the reset now states that directly. The test should set four chests open, call _OpenImageTexture again, and assert that TreasureSecond is still 0.